The test identifier enum stops at the visual-reinforcement entries. It has no values for tone and speech audiometry, real-ear measurements, tympanometry and reflex, hearing-instrument testing, VNG, or coupler measurements. Code for those modules has no stable ID to store results under or to index arrays with.

The wanted outcome is a fixed numeric ID for each of these tests, with spare room in each group so later additions do not renumber anything. IDs that already exist, including the report values, must keep their numbers.

The MvvmTools library now lives under a new namespace, so the enum files also need to reference it.

TestId is a plain enum, and its numbers carry meaning. The summary says ToModuleId maps tests to modules by numeric range, and the values serve as offsets in arrays. The visual group begins at VideoOtoscopy = 44, VROA is pinned at 100, and TraditionalVRA follows implicitly as 101. After that the enum jumps to the report values starting at Adjustment = 0x1000. Any audiometry, REM, tympanometry, HIT, VNG or coupler test has nowhere to live. Inserting one in the middle would shift later values and break stored data.

I plan to start a new explicit block at ToneAudiometry = 102, right after TraditionalVRA, and let the rest count up implicitly. The audiometry, REM, tympanometry and HIT groups end with named reserve slots such as AudReserve1…AudReserveLast, RemReserve…, TympReserve… and HitReserve…, so a group can grow without moving the groups after it. I considered giving every member an explicit value. Anchoring only the start matches how the enum is already written, and the reserves make the order itself the contract. I'm adding doc comments that say this: members are offsets, reserves hold places, and the HIT values are copied by HitTestId, so they must stay stable.

There are edge cases. The new block must not collide with any explicit value elsewhere in the enum that is not near these lines, so I need to check the full member list. It also has to stay clear of 0x1000, which a block this size easily does. ToModuleId still needs a look, because the new ranges probably need mappings to their modules. HitTestId probably has to mirror the HIT entries from Hit onward. Separately, the MvvmTools usings move from Dgs to Seldavex here, as in the neighbouring enum files. LocalAlt on TraditionalVRA has to resolve from the renamed attributes namespace.

A test should pin TraditionalVRA at 101 and ToneAudiometry at 102. It should also pin the first member of each later group, such as Tymp and Hit, and check that Adjustment is still 0x1000. Another useful check is that ToModuleId returns the expected module for one member of each new group. If HitTestId is meant to match, its values should equal the corresponding TestId values.